Several UI test classes each build the path to sample files such as "Sample Home.hm2" and "Sample Building.hmc" themselves, from the app base directory plus "Sample Files". Sample-file lookup should live in one place, so that a change in where samples live is made once and not in every test.

In ActualUsagesTests the test opens the sample home by combining AppDomain.CurrentDomain.BaseDirectory, "Sample Files" and the file name, then passes that path to main.OpenFile. HomeInputsTests, FormFocusAndCloseTests, HomeFormTests, StartTests and BuildingFormTests copy the same expression, and BuildingFormTests repeats it three times. Any move of the sample folder means finding and editing every copy. I'll add one shared helper, ShellTests.Sample(name), that resolves a sample file by name. I put it on ShellTests, which the other test classes can already reach, rather than on each class or as a private field, so the path logic exists once.

Each call then becomes ShellTests.Sample("Sample Home.hm2") or ShellTests.Sample("Sample Building.hmc"), and the rest of the test stays as it is. StartTests compares the path it passes in against opened.ThisAkWarmProject.FileName, so the helper has to return the exact string used to open the file. The Path import in these files may no longer be needed, and that is worth checking. The existing tests that open the samples act as the check that the helper resolves to real files.